Converting a mapping object to a DataRow breaks when its source or target app ID is missing. A null sAppID or tAppID should become an empty cell, so that FromDataRow reads it back as null and the round trip works.

The row-building code assigns this.sAppID and this.tAppID straight into the DataRow cells. The comment there already says the nullable IDs may be null and that FromDataRow turns blank cells back into null. However, a DataRow does not take a C# null for a cell. Setting null probably throws, or at least does not leave the blank cell that the reader expects. Either way, a mapping with no app ID does not survive the trip through the table. The fix is to coalesce each value to DBNull.Value. The cast to object is needed because the ID type and DBNull share no common type for the ?? operator.

I only change the two app ID cells, because those are the fields the comment calls nullable. The other IDs, such as sCubeID and tCubeID, still need a look to see whether they can be null too. A test should build an object with sAppID and tAppID set to null and convert it to a row. It should then check that both cells hold DBNull and that FromDataRow gives back null for both. It should also confirm that non-null IDs still come through unchanged.